The commitment flow test covers the beta distribution of a payment term. It builds a term and checks that BetaDistributeCommitmentPeymentTerm computes a forecast curve ending at 360. It never checks that the distribution can be saved. Nothing confirms that splitting a beta term into monthly child terms through ManageCommitmentPaymentTermDistribution is stored and read back with the right parent and amounts. A regression in saving distributions would go unnoticed. I want the test to persist a two-month split of that term and confirm that the commitment's payment terms then include exactly those child amounts, in order.

Right now the test creates a beta payment term on the first commitment and asks the cost service for its distribution curve. It then asserts that the last DISTRIBUTION_DTL row's TERM_FORECAST_AMOUNT rounds to 360, and moves straight on to invoices. The save side is never exercised. A curve that computes correctly but can't be stored as child terms would still pass.

I'll continue from the curve check and split the same 360 into two monthly shares, 150 and 210, so they add up to the forecast. Each share becomes a PaymentTerm with its own PROCESS_ID. Its PaymentTermDetail carries PARENT_PAYMENT_TERM_ID set to the beta term's id, a CERT_FORECAST_FINISH_DATE roughly a month apart (today plus 31, then plus 61 days), and the amount in CERT_FORECAST_AMOUNT. They go in one PaymentTermsRequest with the token, and I'll assert the call returns something non-null. A null check is weak, so the real proof is a read-back. I'll call GetPaymentTerms again for the commitment, with OBJECT_TYPE set to CEnumerator.PaymentTermType.CONTRACTS, and reuse the existing oTerms variable. Then I filter PAYMENT_TERMS to rows whose PARENT_PAYMENT_TERM_ID matches the beta id.

I compare those ids as strings because the field may come back as long, decimal or some other boxed type. I'll check the amounts with SequenceEqual against 150 and 210. That pins down the count, the values and the order in one go. It assumes the list comes back in insertion or date order, which probably holds but is worth confirming if the check turns flaky. Comparing the amounts as decimals avoids trouble with how they are formatted. Including Said(oBaton) in the failure message matches the other assertions, so a failure shows the server's explanation. No other file needs to change.